When a request to the WSG service fails and the retry loop sends it again, the retry itself fails, because an HttpRequestMessage can only be sent once. Errors also come out wrapped in AggregateException instead of as the real exception type. Retries should really resend the request, and callers should see the original exception.

Inside the retry loop the code calls SendAsync(request).Result, passing the same HttpRequestMessage on every attempt. HttpClient marks a message as sent after the first attempt, so any second attempt throws instead of reaching the server. That makes the retry loop useless. Using .Result also wraps any fault in an AggregateException, so the catch handling and the callers never see the inner exception type. The existing comment even says so.

I'll send a fresh copy on each attempt. The copy carries over the method, URI, version and request headers. If there is content, I read it into a ByteArrayContent and copy the content headers. I add headers with TryAddWithoutValidation so values that were already accepted aren't rejected on the copy. I'll switch from .Result to GetAwaiter().GetResult() so faults surface unwrapped. The catch clauses in the loop probably need a look, since they may have been written for AggregateException.

Reading content that is a non-rewindable stream could still be a problem. A test should force a failure on the first attempt and check that the second attempt really sends the same body and headers. It should also check that the exception thrown is the inner type.